The shared enums now use new member names: the MFT device model is called MFT1835, and the report types are IndividualReport and ListReport. The template-name lookup still uses the old names, so the GUI no longer builds. It needs to pick exactly the same report templates as before.

Today the template lookup first checks whether `testingDeviceModel` is the MFT model. If it is, it returns `GetMFTTemplateName(countryVersion)` and ignores the report type, because MFT has only a summary template. Otherwise the base-name helper chooses "PATEinzelReport" for the detail report type, and every other type falls back to the summary template. Both checks compare against enum members that no longer exist: `ETestingDeviceModel.MFT` and `EReportType.Detail`. The rest of the GUI is moving to `MFT1835`, `None`, `IndividualReport` and `ListReport`. Adding aliases on the enum would keep two names for the same thing, so I will update the comparisons to `MFT1835` and `IndividualReport`.

The branching itself stays as it is. MFT still ignores the report type, and anything other than the individual report still gets the summary base name. The order of the checks does not change either. A test should pin three cases. `MFT1835` routes to the MFT template for any report type. `IndividualReport` yields the "PATEinzelReport" base. `ListReport` and `None` fall back to the summary template. The remaining callers of these enums across the solution probably still need a look.